The SMS send path opens an HTTP response, stream and reader from the gateway, but it never disposes the response and does not close the stream or reader when reading fails. Repeated sends can leak connections. Every gateway call should release its resources, including on error.

Right now the code calls WebRequest.Create(strSendSms) and GetResponse, gets the response stream, wraps it in a StreamReader, and splits ReadToEnd() on '/'. After that it closes newStream and sr by hand. The WebResponse itself is never closed, and if ReadToEnd or Split throws, neither close runs. The exception lands in the surrounding try with the stream still open. With HttpWebResponse this probably holds the pooled connection, so a run of sends can exhaust the per-host connection limit and later requests hang.

I'll nest using blocks for the response, the stream and the reader, and declare sendMsg before them so the parsing after them still sees it. I prefer this to adding a finally with null checks, because using handles a partial setup and is shorter. Reading and splitting stay the same, so the check of the first piece, like "0" from "0/123", does not change. A test should make the reader throw and confirm the response is still disposed.